The MessageDialog setup code and its button handlers are harder to read than they need to be. Several spots route values through throwaway locals: a temporary rectangle for the icon conversion, one reused local named Button that is assigned and then copied into Button1, Button2 and Button3 before the code switches to the fields, and a local return code in ClickButton2 that is only copied into the shared result. I want these paths tidied so each value is written straight to where it belongs. The dialog's appearance, layout, sounds and return codes must not change at all.

Today the constructor builds an Int32Rect local called empty from Int32Rect.Empty and uses it only as the argument to CreateBitmapSourceFromHIcon, and only when hIcon is non-zero. For the buttons it declares a local System.Windows.Controls.Button named Button and gives it the result of Module1.Init_Button. It copies that into Button1, sets Width through the local, and sets Height, position and the handler through the field. Button2 and Button3 reuse the same local the same way. ClickButton2 picks 2 or 0 into a local messageDialogReturn depending on whether DButton is "OKCancel", then writes it to Module1.MessageDialogReturn before calling Close.

None of this is wrong. It is just noise. A local named Button shadows the type name, and it is used for exactly one property before the code switches to the field. That makes a reader wonder whether the local and the field could ever point at different objects. They can't, since the field is assigned from the local right away. Setting Width through one name and Height through another looks like a slip even though it is harmless.

I will pass Int32Rect.Empty straight into the call. I will assign Init_Button's result directly to Button1, Button2 and Button3 and set Width on the field like every other property. In ClickButton2 I will set Module1.MessageDialogReturn inside each branch. I could instead keep the local and merely rename it, but that keeps an indirection with no purpose. A conditional expression in ClickButton2 would also work, but keeping the if/else keeps the comment about OKCancel next to the branches it explains. These changes stay within the file.

The order of side effects has to survive. Init_Button is still called before any property is set, with the same canvas and name strings. Width stays 75 and Height stays 23, and the left offsets stay 5, 80 and 155 with top 75. Button2 and Button3 must still be created only under the same DButton checks. The comment says other code relies on them staying null otherwise, and I must not start initializing them unconditionally. The return value must be written before Close runs, because Close probably triggers code that reads Module1.MessageDialogReturn once the dialog is gone. Both branches still assign before the Close call.

A test should show each button set and check three things. Button2 is null unless DButton differs from "OK", and Button3 is null unless DButton is "YesNoCancel". The existing buttons keep the widths, heights and Canvas positions above. Clicking the second button leaves MessageDialogReturn at 0 under OKCancel and 2 otherwise. Showing the dialog with a warning icon should still produce a non-null Pic.Source.